The device-services tests can't see what the game actually asks the phone to do. The notification test only checks that a missing javabridge library gets reported, so it never proves which notification is cancelled or posted, or with what text and delay. Nothing at all covers the title screen's start-up calls: the rating prompt, the location request and the BI ads startup. Now that a javabridge library is loadable in the test process and prints each call it receives, the tests should check those exact calls and confirm that nothing throws.

Today the notification test sets the bar refill time to 600.0, pauses the app with notifications disabled, and checks that the log has no "javabridge" line. It then enables notifications, pauses again, and expects a DllNotFoundException that mentions javabridge. That only shows the code reached the native call. It says nothing about the notification id, the title, the body or the delay. With a javabridge library available that prints each call as a "javabridge: …" line, I can check the real call sequence instead.

Those lines come from native code writing to file descriptor 1, not from .NET's Console. Redirecting Console.SetOut would therefore miss them, and they don't land in Engine.Log either. I'll declare dup and dup2 from libc. A helper saves fd 1, points it at a temporary file while an action runs, restores it, and then reads the file back as a string. Every test can use that one helper and get back exactly the device calls made during its action. It probably depends on the library flushing each line, which I should confirm.

With the helper in place, the disabled case becomes a strict check: the pause must produce an empty string. For the enabled case I'll change the refill time to 600.5. That pins down the rounding, since the comment records that the post uses the whole seconds left, which is 600. The expected output is cancelNotification(19) followed by postNotification(1, "TEXT_Time_Bar_Refilled", "Global Outbreak", "TEXT_Segment_Refilled", 600), newlines included, so the order is fixed too. The old DllNotFoundException expectation turns around: the log must now contain no "Exception" at all.

The second test covers the title screen. Once time sync is done and no expansion download is pending, the title screen should start the appirater and ask for the location, and R2BIAds starts on that location. The scene needs a local R2Server with the "dev" token wired into R2Settings. It also needs R2TimeSync and FlowController, a GlobeCamera parented under a GlobeController that has a SphereCollider, DownloadObb, and an AssetBundleManager with m_bundlesBuilt set. I'll reset UICamera.ignoreInput, because an earlier loading screen may have left it on.

The title scene itself already exists as J05_Settings.CreateTitleScene. Rather than copying it, I'll change it from private to internal so this test can reuse it.

The location has no provider here, so LocationController's status should end at FAILED, and I'll run until it does. The test then asserts that FAILED status, that initAppirater() is directly followed by a biStartup( call, and that the log holds no exception. I'll match only the prefix of biStartup. Its arguments depend on the failed location and the server setup, and I don't want the test to be brittle about those.